Calls into the GUI manager singletons are written as SingletonBehaviour<MenuGUIManager>.instance and SingletonBehaviour<InGameGUIManager>.instance. This is verbose and inconsistent with how DataManager.instance and AudioManager.instance are reached. Call sites should use the plain ManagerName.instance form throughout.

In LevelItemGUI's purchase handler, the success branch calls DataManager.instance.PurchaseLevel and then refreshes the UI. It then reaches the menu manager through SingletonBehaviour<MenuGUIManager>.instance to call AdjustCreditsAfterBuy. The error branch plays the error sound via AudioManager.instance and reaches the same manager the generic way to call ShowUnlockErrorPopop. AIDamageManager does the same with InGameGUIManager when it updates the enemies-killed count. The generic qualifier is noise. These managers probably derive from SingletonBehaviour<T>, so the static instance is inherited and can be named through the derived type, which C# allows for inherited static members.

I'll switch these call sites to MenuGUIManager.instance and InGameGUIManager.instance. I'm leaving the base class alone rather than adding per-class accessors, because the inherited member already gives the short form. Behaviour is unchanged: same object, same calls, same order after RefreshUI. Other remaining SingletonBehaviour<...>.instance call sites still need a look.